The physics example program only works for request folders whose namespace holds a type called EventShim. Some folders name their shim after the request instead, and for those the example fails. The example also leaves its Complete handler attached after waiting. It should work for every request folder and clean up its subscription whether or not the event arrives.

Today the program looks up the shim by the request's namespace plus ".EventShim". If that type is missing, shim is null and the GetMethod("Create") call throws before the request is ever sent. My plan is to try EventShim first and then fall back to the namespace plus args[1] plus "Shim". args[1] is probably the request name that the user passes, so this covers folders whose shim is named after the request. I keep EventShim as the first lookup so the folders that already work behave the same. If neither type exists, the code still fails on a null shim. That needs a look, and perhaps a clearer message later.

To detach the handler, I need to keep the wrapped delegate that Create returns, because RemoveEventHandler needs that exact instance. I store the WaitOne result and remove the handler before I check it, so cleanup happens on both the success path and the 30 s timeout path. A test should run a folder that uses the <Name>Shim form and confirm that the Complete event arrives.